The lookup that fetches a patient's health-insurance card number by makcb names its command and reader as if it were a "find patient" query. That misleads readers. The variables should be named for the insurance-card lookup they actually perform, with behavior unchanged.

Right now this block opens sqlCon and builds cmd_tim_BN_QT. It selects the concatenation mathe + maql + matinh + maquan + thutu as sothe from dangkythebhyt, filtered by the @makcb parameter. It reads with MyReader_tim_BN and, if a row comes back, copies sothe into doi_tuong_kcb. The names suggest a general patient search, probably carried over from another query. They hide that this is the insurance-card lookup.

I want to rename both to cmd_the_bhyt and reader_the_bhyt so they match the table and purpose. Other files in this cleanup get the same Vietnamese-descriptive renames, such as dong_cuoi for the last-row index. I'm leaving the SQL text, the parameter, the Read() check and the catch block alone, since the goal is naming only and reader disposal is out of scope. The compiler will catch any missed reference. Any test should only confirm that doi_tuong_kcb still gets the same sothe value for a known makcb.